The details form for a movie or TV series does not work. Opening it for a new title leaves it unprepared. Its link labels, the copy-title box and several clear buttons do nothing. Choosing to edit the selected title in the main grid does not show that title's stored values. The "new movie" and "new TV series" menus also do not tell the form which kind of entry it is for. Users need a working form for adding titles and an edit form showing the record they picked. Tests should keep this from breaking again.

In frmDetails, frmDetails_Load has no Handles clause. Neither do chkCopyTitle_CheckedChanged, the four link-label handlers, btnClearClassification_Click and btnClearStudio_Click, so none of them runs. The load handler is where GUIPopulator fills in defaults and lookup lists, so a newly shown form is never set up. In edit mode, GUIPopulator's branch only has a placeholder comment about populating from the database. In frmEntertainmentMgr, the edit path calls f.ShowDialog without building a new frmDetails for the selected PKey. Both new-title menus create the form without setting iEntertainmentType.

The fix follows the code's own pattern. I add the missing Handles clauses rather than wiring handlers by hand. For edit mode, I read WatchlistDetailsView by PKey with a parameter and copy each column into its control. Nullable numeric and rating columns are guarded with ULMain.IsEmpty so that an empty column leaves the control's default alone. The IMDb rating is shown formatted to one decimal place. Lookup combos are set by SelectedValue from their *MainPKey columns, or cleared to index -1 when the column is empty, in one loop so the eight combos are handled the same way. The manager needs to construct the form with mEdit, the PKey and the current entertainment type, and the new-title menus need to pass Muvee or TVSeries.

The tests should check things a user sees. For a new movie, numReleaseYear should run from 1900 to 2100 and default to 2000. Discs should default to 1 and runtime to 90. The volume combo should list an existing volume but have nothing selected, and the TV series panel should be disabled. Typing a title should change the caption to "Details: " plus the title. A valid IMDb address should make its link visible and enabled. Text that is not an address should leave the Wiki link visible but disabled, and clearing it should hide the link. For a new series, the panel should be enabled and the instruction should read "Enter details of TV Series".

For the edit test, I add a title through DataAccessTests.AddTitle with year 1984. I then check the title, director, year, volume and plot. The "7.5" rating and "Plot of Edited Title" plot probably come from what that helper stores. I still need to confirm that AddTitle returns the PKey and writes those values.